The rates controller in the DLMS Web API leaks database contexts. Every call creates a TALRATOEntities context and never disposes it, so connections can pile up under load. One handler also catches every exception and does nothing with it, so a failed query looks like an empty success to the caller. DeleteRate is exposed as a GET even though it removes data. Contexts should be released on every path, real errors should reach the caller, and deletes should need the DELETE verb.

Right now the GET for rates builds a TALRATOEntities, runs Select_Rates1(TowingId), materialises the result with ToList and returns it. The context is never disposed. The save handler does the same before looping over RateDetail and calling MobSaveReleaseFee for each item. Both rely on the garbage collector to close the connection, which is why connections build up. Further down there is a handler with an empty catch (Exception ex) that quietly returns whatever MyList holds. DeleteRate(int Id, int Flag) is marked [HttpGet], so anything that prefetches or crawls a URL could trigger a delete.

I will wrap each context in a using block. In the GET, ToList already runs inside the block, so returning the list from there is fine: the data is materialised before disposal. In the save loop, the using goes inside the existing try. An exception still reaches that catch, and the context is disposed first. For the empty catch I'll rethrow with a bare throw so the stack trace is kept. Logging and swallowing would hide the failure again, and returning a Status is not possible because the method returns a list. Rethrowing does change behaviour: clients that used to get an empty or partial list will now get an error response. That is intended. I'm applying the same pattern in the sibling controllers that have the same leaks and swallowed exceptions.

Changing DeleteRate to [HttpDelete] breaks any mobile or web client that calls it with GET. Those callers probably need updating, and I still need to check the route config to confirm the verb is honoured. Tests should check that GET on DeleteRate is rejected and DELETE works. They should also check that a failing query in the rethrowing handler surfaces as an error, and that the rates GET still returns the full list after the context is disposed.